Messages exchanged between windows get corrupted or misparsed when the serialized JSON payload contains the separator or other special characters. The receiver already unescapes the payload, but the sender never escapes it. Also, a message without a payload makes the receiver throw before the message is raised. Payloads should arrive intact, and a payload-less message should still be delivered.

Right now the receive path splits the incoming text into arrMsg, takes arrMsg[0] as Type and arrMsg[1] as DataInfo when present, and always passes DataInfo to Uri.UnescapeDataString. When a message has no payload, DataInfo is null and that call throws, so RaiseMessageReceived never fires. The two send overloads, one taking a window name and one taking an hwnd, serialize with JsonHelper.JsonSerialize and join type, constSeparator and the raw JSON. Nothing escapes the payload, so a separator character inside the JSON breaks the split, and the unescape on the receiving side can alter text that merely looks percent-encoded.

The smallest consistent fix is to apply Uri.EscapeDataString to the JSON in both send overloads, so it matches the unescape the receiver already does, and to skip the unescape when DataInfo is null. Escaping only the payload and not the type keeps the type readable and assumes types never contain the separator, which I should check. I also need to look for any other senders that build these strings directly. Tests should round-trip payloads that contain the separator, percent signs and non-ASCII text, and should check that a type-only message delivers a null DataInfo without throwing.